The hover-state field and property in the ObdelixControls button controls are spelled "highlited" instead of "highlighted". The misspelling makes the code harder to search and read. It should be corrected consistently in every control that uses it, with no change to how hover highlighting behaves.

In this control, a private `_highlited` field sits behind a private `highlited` property. The setter returns early when the value is unchanged, and otherwise stores it and calls `Invalidate()`. `OnMouseEnter` sets it to true and `OnMouseLeave` sets it to false. The state-resolving method returns `ControlState.Hover` when it is set, but only after the Disabled and Pressed checks. A sibling control in the same namespace has the same misspelled pair and uses it in the same way. The fix is a pure rename to `_highlighted` and `highlighted` at every reference. It leaves the early return, the `Invalidate()` call and the order of the state checks exactly as they are.

Both members are private, so renaming them should not affect callers outside each class. Reflection or designer-serialized names could still depend on the old spelling, and that probably still needs a check. Other controls may repeat the pattern, so I'll search the whole project for "highlited". No new test is needed beyond a clean build. Hovering should still yield Hover and leaving should still clear it, just as before.